Lab object scripts set their position, rotation and sometimes velocity limit types as bare integers such as 0, 1 and 2. Nobody reading a script like the MuTiao stick setup can tell what each number means without looking up the limit code. The same values appear across many lab object scripts. Each of those settings should read by its meaning, with no change in behaviour.

The MuTiao stick's setup gives limitPXType, limitPYType and limitPZType the value 2 and the three Euler limit types the value 1. Elsewhere it sets limitMinPosition and limitMaxPosition from the desktop bounds, keeping y at least 0.2 above desktopMin, and sets limitMinEulerAngles to zero. From that pairing, 2 probably means "clamp within an interval" and 1 "hold fixed at the minimum". Other scripts also use 0, which probably means no limit. The meaning lives only in whatever code consumes these fields, so every reader has to guess. I'll use named values, ConstLimit.LIMIT_NONE, LIMIT_FIXED and LIMIT_INTERVAL, in place of the literals, in this file and across the other object scripts that set the same fields, including the velocity limit types where they appear.

I'm using integer constants, not an enum, so the field types and any serialized or inspector-set values stay as they are. The mapping has to match exactly: 2 becomes LIMIT_INTERVAL, 1 becomes LIMIT_FIXED and 0 becomes LIMIT_NONE. I still need to confirm that against the code that reads these fields. A check worth making is that each object's limit fields hold the same numbers after initialization as before.